The attack result parser keeps its own private helper for reading integer fields out of the server's result table, although the Item class already has an equivalent reader that takes a fallback. Two copies of the same parsing logic can drift apart, so a fix to how boxed numbers are read would land in one place and not the other. The battle log fields should be read through the one shared reader, with 0 as the default for missing keys, and the local duplicate should go away.

Today AttackResultParser fills the battle log from a Dictionary<string, object>. Gold, shrooms, money4, minions, experience, wall_defence and the three save_money values all go through a static ReadInt. That helper returns the unboxed int when the key exists and 0 otherwise. Item already has ReadInt(data, key, fallback). Its comment notes that the casts are unboxing casts, so a long or double value throws InvalidCastException. The local copy does a plain (int) unbox too, so I expect the two to behave the same with a fallback of 0. I should still read Item.ReadInt's body to confirm there are no other differences.

I'd rather reuse Item's reader than keep the local one and point Item at it. The Item version is already general because of its fallback parameter. It only needs to move from private to internal so the parser can reach it. After that the local helper can be deleted. The same cleanup is happening in ItemInventory, where hand-written slot loops give way to the existing GetItems and GetItemsByPlaceHolder helpers. That makes this part of a wider removal of duplicated logic.

One line deserves care. The parser copies log.wall_defence into log.fResult.wall_defence, and I'm dropping that copy. Before I do, I need to check every reader of fResult.wall_defence. Either it is set elsewhere or it goes unused; otherwise the fight result would quietly lose its wall defence value. A test should feed a table with every key present and one with keys missing. It should assert the parsed values and check that missing keys become 0.